The splash screen code that plays the intro video declares a local string, assigns the filename "VALRALIN_ZENVATEC_IPAD.mp4" to it, and passes it straight to the movie player. This adds noise for no benefit. The start-up flow should stay exactly as it is, with simpler code.

In SplashScreenVideo, the start-up method sets base64EncodedPublicKey and calls IABAndroid.init with it. It then declares strGameDemo, assigns it the video filename, and calls Handheld.PlayFullScreenMovie with black as the background colour and FullScreenMovieControlMode.CancelOnInput. Finally it calls Application.LoadLevel("SpecialMenu"). The variable is used once and never read again, so it only makes the method harder to scan.

I will pass the filename literal directly into Handheld.PlayFullScreenMovie and drop the local. The other options would be a const field or a serialized field, which is more than a single fixed use needs. The arguments, their order and the following LoadLevel call stay the same, so behaviour does not change. The IAB setup is outside this cleanup. No other file changes alongside this one, and strGameDemo is a local, so nothing outside this method can depend on it. Nothing here calls for a new test; a quick manual run should confirm the video plays and SpecialMenu loads afterwards.